Running the Windows service host under Mono, I can't start it as a console app. Mono always reports a non-interactive session, so it tries to run as a service. I want to launch it with `--console`, have it print a start line with the feature count, and have it stop cleanly on Enter.

Right now `Main` uses `Environment.UserInteractive` to choose between console mode and the service control manager. The same check decides, where features are created, whether the log level goes to Debug. On Mono that property is always False, so neither the console path nor the Debug logging can ever be reached there. I want one `Interactive` property that is true in an interactive session or when the command line contains `--console`, and I'll use it in both places so the two checks can't drift apart. Windows behaviour stays as it is because the original condition is still part of the OR.

The console path also gives no sign that startup finished. I'll log "Started N feature(s). Press Enter to stop." at Core level, with N taken from `hostServices.Count`, and log "Stopped." after `OnStop`. The logger only writes to the console when the session is interactive, so it also needs a Mono check. A test should launch the process in console mode, match the start line, send Enter, expect "Stopped.", and check that it exits with code 0.